The video encoder handlers call a per-channel hook named and commented as if it recounted "video licence flags". The method it ends up running is named after "VFA", and its own doc comment says it re-evaluates double processing on the channel's runtime against the video encoders. So one action goes by three descriptions. One comment even points at "line 82", which is already wrong. Someone reading the encoder handlers is led to think licensing is involved when it is not. Please make the names and comments say what actually happens, with no change in behaviour.

Today the encoder handlers call `RecalcVideoLicenceFlags(channelId)` in five places. On config update they call it for the new source channel, and again for the previous one when the source moved. On delete they call it for the source captured before the record goes away. On enable or disable they call it for the configured source channel. On an audio-processing change they call it too. The call is an `Action<int>` field on `Handlers`, and at startup it is wired to `serverHandlers.ApplyVfaForChannel`. That method's doc comment says it re-evaluates double processing on the channel's runtime against the video encoders. The comments around these calls speak of "licence flags" being "recounted". One even says "on line 82 the old one too", a line reference that can only go stale.

The problem is naming, not behaviour. The handler side, the wiring and the implementation use three words for one thing. The name on the caller's side suggests licensing, which misleads anyone reading the encoder endpoints. "ApplyVfa" is unclear to me as an abbreviation and says nothing to a reader either. The doc comment on the implementation is the only accurate description, so I take my wording from it.

I'm going with one name, `ReevaluateDoubleProcessing`, used for both the delegate field on `Handlers` and the method in the server handlers. I could keep the delegate as an indirection with a different, caller-facing name. But giving both ends the same name makes the startup line read as a plain identity wiring and makes grep useful. Adding a wrapper method or changing the delegate type would be churn for no gain. The field stays an `Action<int>`.

The call sites keep their exact conditions. `prevSourceChannel` is still taken only when the previous `SourceKind` is "channel", and 0 still means "no channel source" and skips the second call. The second call still happens only when the old channel differs from the new one. On delete, the channel is still read before `db.VideoEncoders.Delete(id)`, because afterwards the config is gone. The enable/disable path still runs the call after `encode.Enable` or `DisableAsync`, and the audio-processing path still runs it only when `SourceKind` is "channel". In the comments I'll replace "recount licence flags" with "re-evaluate double processing" and drop the line-number reference rather than fix it.

Three places change together: the field declaration in the `Handlers` partial, the object initializer at startup, and the method declaration in the server handlers. Anything else that calls `ApplyVfaForChannel` or `RecalcVideoLicenceFlags` probably needs the same rename. I'll search the solution for both names so the build doesn't break somewhere I'm not editing. The implementation body itself stays as it is.

Since this is meant to change no behaviour, tests should pin the call pattern, not the wording. Moving an encoder from channel A to channel B should re-evaluate both A and B. Reconfiguring without moving the source should re-evaluate that channel once. A non-channel previous source should trigger no second call. Deleting an encoder should re-evaluate its former source channel. Enabling or disabling it, or changing its audio processing, should re-evaluate its source channel. Substituting a recording `Action<int>` for the `Handlers` field makes each of these a simple assertion.